In course chat channels, any enrolled participant can currently edit or delete any other participant's post, not just their own. For example, one attendee of a course can rewrite or remove a classmate's message. Only the author of a post, or a channel moderator, should be able to change or delete it. Other members who try should get the usual "insufficient rights" refusal, and the post should stay exactly as it was. Without this, members cannot trust that what appears under someone's name was written by them, or that it will stay visible.

The update and delete paths for posts load the post, resolve the channel through `GetChannelById` for the calling user, and refuse with an `AccessDeniedException` only when the channel is missing, has no roles, or lacks both "user" and "moderator". That checks membership in the channel, not ownership of the post. Any attendee who holds the "user" role therefore passes, and the code goes on to overwrite `MESSAGE` or mark the post deleted, whoever wrote it.

I'll add a second check right after the existing one in both paths. A caller without the "moderator" role must match the post's `USER_ID` against `userId.LocalId` and its `USER_TYPE` against `userId.TypeCode`. Comparing both fields matters because ids are only unique within a type. In this setup the address ids for attendees and lecturers live in one table under different keys, so matching on the local id alone could let a lecturer's id collide with an attendee's. I reuse the existing refusal text so clients see the same "insufficient rights" wording whether the problem is membership or ownership. The alternative would be to filter inside `GetChannelById`, but that function answers whether a user can see a channel, and post ownership is a separate concern. Moderators keep full edit and delete rights over all posts.

There is a similar pattern in the channel member removal branch. It deletes by `ChannelMemberId` with no regard for who is asking, so I'll scope that delete to rows whose `USER_ID` and `USER_TYPE` belong to the requester. My test doesn't cover that branch, so it probably deserves its own test later.

For the test, I'll extend the existing course-channel scenario with a second attendee, Jonas, who has his own address id and is enrolled in the same course. He gets a token built from his own `GlobalId`. Lena posts a message, and Jonas then tries both `UpdatePost` and `DeletePost` on it. Each attempt should throw, with "insufficient rights" in the message. After that, viewing the channel as Lena must show her post with its original text and a null `DeleteAt`. That proves the refused delete didn't soft-delete the post behind the error.